When a send through EmailGateway fails with SSL turned on, the gateway silently turns SSL off and sends the message again over plain SMTP. A message that was meant to travel encrypted can end up going out unencrypted without anyone deciding that. Plain SMTP should be used only when the caller turns SSL off explicitly. A failed SSL send should raise an error instead of falling back.

Right now Send calls _smtpClient.Send. On any exception it flips EnableSsl and tries once more, so the retry goes both ways. A failed SSL attempt quietly falls back to plain SMTP. The existing test, EmailGateway_sends_through_smtp_retrying_without_ssl, depends on that behaviour: its local listener speaks only plain SMTP, and the message still arrives. The fallback from no SSL up to SSL is harmless, so I keep it. I rethrow only when EnableSsl was already true. That is smaller and clearer than dropping the retry altogether, and it keeps the other direction for current callers. The summary comment has to say the new rule.

The test needs to pin down both sides against the same plain listener. A default gateway, which probably has SSL on because the old test relied on the fallback, must throw SmtpException. No "Orcamento 1000" subject may reach the server. A gateway built with Ssl(false) must still deliver "Orcamento 1001". I read the port once and reuse it, because the listener has to accept both connections. ServeSmtp probably needs checking to confirm it handles a failed first session before the real one.